The permission endpoints for teams and staff have fallen out of step with the reworked security model. Permission rows now belong to a granting organization's membership instead of carrying an organization id. Staff reach their membership through their account, and organizations point to a parent. The grant action only runs a search, so nothing is granted. The read endpoints also take the organization from the caller's active session, not from the team or staff member being asked about. Grants and reads should resolve the organization from the team or staff member and record that organization as the grantor.

Right now the grant action loops over the memberships of the team and staff member and calls `_authz.Permissions` with a target-typed `new()` object. That is a search, not a grant. Any failure is swallowed, and the action returns `Ok()` whatever happened, so callers get success while no row is written. Get, Modules and the module-detail action use older shapes of the model: `_auth.Id`, a static `Log`, `_context.ActiveOrganizationId` and `ActiveOrganizationName`, `BelongsToOrganization`, `staff.MembershipId`, `_authz.Spaces()`, a `Scope` on the permission itself, and a raw `Permission` query filtered by `OrganizationId`. None of these match a model where a permission carries a `GrantorId` and a staff member's membership sits behind their account.

The main fix is to make the grant action grant. I'll build a `MembershipContext` per membership, with `EntityKind`, `EntityId` and `Action`, and pass it to `_authz.Grant`. `GrantorId` will be the membership of the organization that owns the team or staff member, found through `_memberships.MembershipId<Organization>`. I'll resolve that grantor once, before the loop, because every membership in the loop belongs to the same request. The try/catch stays as it is for now. It deserves its own look later, but it isn't what this task is about.

I need one way to get from team or staff to organization, and two of the actions need it. So I'll add a small private helper, `OrganizationOf`. It reads the team's `OrganizationId` first and falls back to the staff member's, then loads the organization without tracking. If both ids match, the team wins. I'll take the organization's id and name straight from what the helper returns. If neither id matches, the helper returns null. Get then passes `default` for the id and a null name into `MakeModel`. That null path needs a check, and so does whether `MembershipId<Organization>` handles a null id without throwing.

The module-detail action can't use `staff.MembershipId` any more. Given a membership id, I'll find the staff member through `e.Account.MembershipId`. Given a staff id, I'll get the membership from `MembershipId<Account>(staff.AccountId)`. When no organization is resolved, it falls back to `queryFilter.OrganizationId`, not the session. The privilege filter becomes "granted by this organization's membership" (`GrantorId == grantor`), with the same PlatformModule exception for root and platform kinds as before, plus the module-scope requirement. It runs over `_authz.Permissions` results in memory rather than as a raw repository query. That goes through the service's sub-group handling, and it's needed anyway because `Entity.Has(...)` wouldn't translate to SQL. `queryFilter.MembershipId` is nullable now, so `MakeModel` gets `GetValueOrDefault()`.

The other changes are mechanical renames. `BelongsToOrganization` becomes `Parent` in the includes and in the `isRootOrganization` pattern. `Spaces()` becomes `Apps()`. A permission's scope now comes from `e.Entity.Define().Scope`. `Ok()` becomes `Ok`, and `Ok(result)` becomes `OkAt(result)`. Modules yields a `ModuleSpace` object instead of a tuple. Logging moves to `_logger.LogDebug`, so I'll add the `Microsoft.Extensions.Logging` import. I still need to confirm that `Memberships(teamId, staffId)` on the account service accepts the `Id?` values the controller passes.

Tests should check these things. Granting through a team writes rows whose `GrantorId` is the membership of the team's organization. A repeated grant doesn't duplicate rows. Get reports the organization name of the team or staff member, not the caller's active organization. The module-detail action, given only a staff id, resolves permissions through that staff member's account membership. PlatformModule still only appears for root organizations, and a module listing excludes rows granted by a different organization.